Hat save data in Level 42 does not survive the round trip. Each hat saves its hat index and room under a key built from its current room ID. After a hat moves to another room and the game reloads, the saved state is not found where it is looked up, so a hat can reset or keep stale entries. Hats should reliably restore their saved state, and later saves and deletes for a hat should always use the same stored entry.

Right now the PlayerPrefs key in Save, Load and DeleteData is built from VeilSaveData, _roomID and gameObject.name. But _roomID is not fixed. Load overwrites it with saveData.RoomID, and it probably changes when a hat is attached in another room (HandleOnAttachFinishedEvent is the likely place). Once _roomID changes, Save writes to a new key. On the next Start, the HasKey check uses the scene-authored _roomID, which is the old key, so it finds nothing or stale data. DeleteData also targets the wrong key and leaves orphaned entries behind.

The fix is to split two roles. _roomID stays the hat's current room and is still written into HatSaveData.RoomID. A separate _saveRoomID is captured once in Start, before any Load, and every key uses it. That keeps the key stable for the hat's lifetime and across sessions, because it always comes from the serialized starting value. I could instead key only on gameObject.name, but that changes the key format and drops any existing saves. Keeping the room segment with the initial value reads the same keys that were written before a hat first moved. The HasKey check in Start can keep using _roomID, because _saveRoomID was assigned from it on the line just before.

A test should move a hat to another room, save, reload, and confirm it restores with the new RoomID and HatIndex. It should also confirm DeleteData removes that same entry. Two hats with the same name in different starting rooms should still get separate keys.